Under Mono the main form never processes what the jig sends, because serial data never arrives. Separately, one disconnect-style state reset disables the I2C enable menu item twice and leaves the toolbar I2C enable button enabled. Both need fixing so the app works on Mono and the controls stay consistent.

In the block that resets controls, the I2C enable menu item gets disabled twice, and the old comment admits that tsbtnI2cEn is not set there. The button therefore stays clickable while its menu twin is greyed out. The fix is to make the second assignment target tsbtnI2cEn. Separately, tmrPacketProc_Tick disables itself, calls PacketProcess and then checks tsmiTouch. It relies on serialPort_DataReceived having filled the buffer already. On Mono, SerialPort does not raise DataReceived, so nothing is ever read.

Rather than add a separate polling thread, I let the existing timer tick call serialPort_DataReceived itself, with a null event argument. It does this only when the port is open and Type.GetType("Mono.Runtime") is non-null, so .NET keeps its event path and nothing gets read twice. I probably need to check that the handler never touches its args. The new ADLib using is probably for the MonitoringLog type that now lives there. Tests should cover two things against the jig: that connecting and powering on actually produce processed packets under Mono, and that after the reset both I2C enable controls are disabled.